When several plans are open under Mono, the status bar and the scale box do not always follow the active plan. Switching plans with Ctrl+Tab, or closing a plan so that another one becomes active, leaves them showing the figures of the previous plan. This also happens when the plan is closed with the menu strip's close button while the scale box has the focus. Only explicit activation updates them today. The display should follow the active plan however it becomes active, so users are not misled about the track count and the scale.

The main form refreshes the status bar and the scale box in OnMdiChildActivate. It reads ActiveBahnplan and copies that plan's figures into the display. Under Mono, MdiChildActivate fires only on Activate() and Show(). When the MDI client switches children itself, through Ctrl+Tab or after closing the active child, only the child's own Activated event fires. So the refresh never runs in those cases. The current test hides this because it calls erster.Activate(), which is exactly the one path that works.

I'll move the refresh body out of OnMdiChildActivate into a private BahnplanAktiviert(FormBahnplan child) that keeps the early return for null. OnMdiChildActivate then just calls it with ActiveBahnplan. In Neu() I subscribe each new plan's Activated to call it with that plan, before Show(). I could instead try to make Mono raise MdiChildActivate, or poll ActiveBahnplan, but hooking Activated is local and works on both runtimes. On .NET both events may fire for one switch. That only refreshes the display twice with the same plan. The plan is passed in directly rather than read from ActiveBahnplan, since during a close it may not be settled yet. Plans opened from a file probably also come through Neu(), but I still need to check that nothing creates a FormBahnplan another way.

The test should drive the real paths. For Ctrl+Tab, invoke ProcessCmdKey on the active plan, because Mono's MDI client takes that key, then assert that erster is active and the status reads "Gleise 1", "10", "1:10". Then create an empty plan, focus the scale box, type "9", and click the menu strip's ControlBoxMenuItem of type Close. The display must return to erster's figures and must not keep the typed value.